Several game source files import namespaces they no longer use. These include sprite, stack and stack-classic namespaces, plus presenter, overlay and localization ones. The leftovers clutter the headers and suggest dependencies that do not exist. The imports should be trimmed to what each file actually references, with no change in behaviour.

This file imports JalvaNor.Cobra.Game.Manager.Sprite. It also imports the Model.RegionObject.Stack and Stack.Classic namespaces and the View.RegionObject.Stack and Stack.Classic namespaces. As far as I can tell none of their types are referenced anymore. The file still needs the general Manager, Model, RegionObject, RegionObject.Classic, View, View.RegionObject, Manager.Classic and Core namespaces, so those stay. The stale usings probably date from when stack-based region objects or sprite managers were used here. They only mislead readers and tie the file to namespaces it does not depend on.

I drop only the unused directives rather than reorganising or sorting the block, which keeps the edit small and reviewable. The same cleanup runs across sibling files in the Kleurenwiezen, Presidenten and Rummy code. The risk is a type resolved only through one of the removed namespaces, or an extension method from one, which would break the build. The check is simply that the project compiles cleanly and behaves the same. No new test is needed beyond the existing suite passing.